The control panel window has two problems. When a station is listed, its row does not show live counts: the drone count text never shows values like "4/0/4" for a station with four idle drones. Also, the item filter truncates item IDs, so picking an item such as 1101 does not keep that ID. Listed stations should refresh their counts, and picked filter items should be stored by their full ID.

DetermineFilterResults clears results and rebuilds them from SortedAstros, adding a target for each station. It never fills stationSearchMapping. The row refresh for a station probably looks its entity up in that dictionary, so it finds nothing and leaves the counts unset. I'll clear the mapping alongside results so stale entries don't linger across rebuilds. For each listed station I'll store a SearchResult keyed by station.entityId, with isGray set and level set to the star type of factory.planet.star.type. starTypeColor is only a serialized field with no initializer and may be null. I'll give it a five-entry default so colouring by star type doesn't hit a null array. Whether five covers every star type value still needs a check against the enum.

The filter stores itemIds as byte[], which can't hold IDs like 1101. The cast to byte in OnItemPickerReturn silently wraps the value. Switching ControlPanelFilter.itemIds to int[] means updating the initializer in this window, ResetItemsFilter, and the filter panel's lists, Contains check and icon refresh, and dropping the casts. Tests should pin that a station with four idle drones shows "4/0/4" in its row, and that picking item 1101 leaves itemIds equal to exactly {1101}, with no errors logged in either case.